Renaming a point of interest, or another list entry, in place goes to the wrong item when more than one row is selected. The new name lands on the first selected row, not the row actually edited. The rename should always go to the edited row, whatever else is selected.

Both after-label-edit handlers pick the target node from `SelectedItems[0].Tag`. One serves the POI list view, and the other handles a list of `SntlDB_Node` items. With a multi-selection, `SelectedItems[0]` is the topmost selected row, not necessarily the one whose label was edited. So editing "Office" while "Cabin" above it is also selected renames Cabin. `LabelEditEventArgs` already carries the edited row's index in `e.Item`, so I'll read `Items[e.Item].Tag` in both handlers. That index always refers to the edited row. The selected-items check in front of it probably still makes sense as a guard, and I'll leave it as is.

The test in the form tests should select both POI rows, Office first and then Cabin. It then invokes the protected `OnAfterLabelEdit` through reflection with index 1 and "Office 2". It asserts that the profile's `PoiList` now reads "Office 2" then "Cabin", so the edited node is renamed and the other stays untouched. The order in that assertion depends on how the POI list is stored, and I need to confirm it. Afterwards the test clears the selection so the existing recall steps start from a clean state.